The layer table in the model tab has no automated test. Nothing checks adding a layer at the bottom, inserting one above the selected row, or removing the selected layer. Nothing checks that values typed into the grid reach the model. That covers thickness and its bounds with their lock flag, unit weight stored as density, Poisson's ratio, and Vs with its bounds. It also covers that a locked velocity keeps its bounds. A test should cover these so the grid cannot quietly drift away from the project data. The existing "one model left" check should also use the clearer single-item assertion.

The test class already drives the form through helpers. `ModelloDiPartenza` sets up a starting model, `Chiama` invokes a method by name, `Clic` fires a button handler, `Esegui` runs an action, and `Velocita` reads the Vs values of the buffered stratigraphy. The model-list tests use all of these, but the layer grid hosted in `flexGridControlHostModello1` is never exercised. I can reach its `C1FlexGrid` through `Campo<FlexGridControlHostModello>(...).Control` and drive it directly.

For structural edits I start from a two-layer model, 300 and 500, and call `AggiornaTabHV` to fill the grid. The add button (`inputButton7_Click`) should append a layer with velocity 0. With row 2 selected, the insert button should put a new zero layer before the 500 layer. The grid should then have 5 rows, which is four layers plus the header. Removing row 2 with `inputButton8_Click` should bring back 300, 500, 0 and 4 rows. Checking both the model and the row count catches the case where one of them updates and the other does not.

For value edits I write straight into the cells of the first layer. Columns 1 to 3 hold thickness lower bound, value and upper bound, and column 4 is its lock flag, set to false. Columns 5 and 6 hold unit weight and Poisson, and columns 7 to 9 hold the Vs bounds and value. I also fill the third layer. After leaving the grid with `LasciaGriglia`, the values should be committed. The unit weight of 19.62 should end up as Rho 2.0. That is probably a division by g, so I compare with a tolerance of 9 digits rather than exactly.

The trickier case is the lock. I set the Vs lock in column 10 to true and then try to lower the lower bound in column 7 to 10. The bounds should stay at 150 and 400. The cell itself should also show 150 again after leaving the grid, not just the model value. So I assert on `g[1, 7]` as well as on `getLB`/`getUB`, and on `getVincolo` for both thickness (false) and Vs (true). `messaggi` must stay empty, because none of these edits should raise a warning. A final `Velocita` check of 250, 500, 900 confirms the edits landed on the right rows after the earlier insert and remove.

Elsewhere I only touch the model-removal test. There `Assert.Equal(1, Progetto.Modelli.Count)` becomes `Assert.Single(Progetto.Modelli)`, which is what xUnit's analyzer recommends and gives a better failure message. No production code needs to change. If the new test fails, that exposes a real mismatch between the grid and the model rather than a test problem.